The twist-limit helper for character joints breaks in three ways. Once the limits are both positive, as after switching to a body rotated -50° on Y, they stop round-tripping: switching back no longer restores the old range. Clearing the connected body still triggers a recompute. Adding the component in the editor does not fill in its joint. Each case should behave correctly.

CaculateTwistLimit keeps the total twist range fixed, but it measures that range as Mathf.Abs(lowTwistLimit.limit) + Mathf.Abs(highTwistLimit.limit). That only holds when low is negative and high is positive. The comment's example of -30 and 50 happens to give 80 either way. After a switch produces limits of 10 and 90, the abs sum gives 100 instead of 80. The next switch then widens the range, so switching back to the first body probably does not give -20/60 again. The range has to be high minus low, which is correct for any signs. CheckConnectedBody recomputes whenever connectedBody differs from the cached one, including when it becomes null. In that case there is no body to measure against, so I still update the cache but skip the calculation. Separately, the setup method is named OnReset. Unity only calls a method named Reset, so targetJoint is never assigned when the component is added. Renaming it to Reset fixes that.

The existing scene test should extend the sequence: connect a third body rotated -50° on Y and expect (10, 90). Then reconnect the earlier body and expect (-20, 60) again, which is exactly what the old range formula gets wrong.